The two production tests for the park workshop each carry the same setup and the same collection steps, written out in full. Both wait for the first "updateParkSimulation" command and then look up the one building with a production module. Later, both wait for an active "finish_production" pin and tap it. This copy-paste makes the tests harder to read. Any change to how the workshop is found or how the pin is collected has to be made twice. I want the shared steps written once so each test reads as its scenario. The behaviour and assertions must stay exactly as they are now.

Right now both test methods start with the same two statements. The first asserts that RunUntil succeeds in seeing an executed server command named "updateParkSimulation". The second asks the IInstanceManager's main EntityManager for entities of type GameEntityTypeStone.BUILDINGS. It then uses Single to pick the building that has a ProductionEntityModule. Near the end, both tests build the same local Func<Pin>. It finds an active Pin whose PinType is "finish_production". The test waits up to 1500 for it with RunUntil, then invokes the pin's Button onClick. The steps between these blocks differ: one test picks wood for a bench, the other fills the inventory first. The opening and closing blocks are the same word for word.

There is no bug here, only duplication. Both blocks say what is happening in terms of engine mechanics instead of intent. A reader has to parse a lambda over ExecutedCommands and a FindObjectsOfType query to learn that the game has started or that the product was collected.

I'll pull each block into a private helper on the test class, with a short summary comment. One helper returns the workshop GameEntity after waiting for the simulation update. The other waits for the finish pin and taps it. Each helper keeps its Assert.True calls inside itself. That way a failure still fails the test at the same logical step, and the test bodies don't grow extra assertions. I could instead move this into a shared fixture or base class, and the _host and RunUntil members suggest one already exists. But only these two tests use the helpers, so a private method in this class is enough and changes nothing else. Turning the pin lookup into a field or property would split the wait from the tap, and the two always go together.

Ordering matters. In the first test, the workshop lookup has to stay before the wood count is read and before Tap.On. In the second test, it has to stay before the free slot is chosen and the Warehouse menu is opened. That is the same place the inline code sits now. CollectByFinishPin has to run at the points where the inline blocks ran: after Popups.Click(0) and the wood assertion in the first test, and before the InventoryFullNotification loop in the second. The RunUntil arguments stay as they are, with the 1500 for the pin and the default for the simulation wait. The helper also keeps the Func form, calling finished() twice, once to wait and once to get the pin, so the timing matches the current code.

I need to check that the return type name, GameEntity, is what GetEntitiesOfType yields. It probably is, given the Single and HasModule calls on its elements. If it isn't, I'll use whatever type that call returns. The necessary usings, such as the one for Button and Object, are already in the file, since the inline code uses them. Nothing outside this class references these blocks, so nothing else has to change.

No new test is needed. The two existing tests are the check: they should pass exactly as before. The first should still end with 11 benches and wood reduced by 2. The second should still end with 12 benches after the full-inventory popup is resolved. If either changes result, the extraction has moved a step or altered a wait.